Under terrain with a surface, some chambers break through the ground. A Dome's vault or a Cavern's lumps can rise above the roof the network leaves under the surface, and wall noise can push them further, so holes open in the terrain. Every chamber and tunnel carve, including its radius and wall noise, should stay below the surface.

Today the roof margin under the surface, topMargin, is the larger of the tunnel and chamber maximum radii plus one metre. That is enough for a plain sphere centred on a node. A Dome's vault and a Cavern's lumps reach 1.15 radii above their node, though, and the wall noise adds more on top, so a large room placed near the surface can carve past it. The floor and sides already account for noise and soft rim through CarveSphere's Reach, but the roof does not. I'll scale the chamber radius by 1.15 inside the max and add wallNoise before the extra metre. I'm keeping the roof rule separate from the side wall value because that one is based on `widest`, which ignores chambers when a Chambers module is present.

Tests should also check the surface. For each carve op, centre y plus radius plus the absolute noise amplitude must stay below SurfaceHeight at that x and z. A seed whose Dome vault reaches near the surface, seed 1, should be part of the default-world cases.